The test that converts a calculation into an order and opens the order details can land on the wrong order screen. When an earlier test leaves an order form open, the lookup picks up that stale form instead of the one the conversion just opened. The test should act on the screen the conversion created, so it checks the right document.

After calling mnuDoc_Convert_Order_Click on the calculation, the test looks for the order form with First over Application.OpenForms, filtered on frmDocsMerchandise. If an earlier test in the same process left one of those forms open and undisposed, First returns that old form. mnuEdit_OrderDetails_Click then runs against the wrong document, and the test's result depends on which tests ran before it. The test disposes every open form at the end of its own block, but that runs only after the lookup, too late for forms other tests leave behind.

My fix is to take Last instead of First. Application.OpenForms probably keeps forms in the order they opened, so the last match should be the form the conversion just created. That is worth confirming. I could dispose all open forms before the conversion, but that would reach into state that other tests own. The lookup still throws if the conversion opens no order form, and that failure is still wanted. I will add a comment explaining why Last is used.